The NPC manager, like several NPC scripts, is full of casts that change nothing, such as `(int)` on values that are probably already ints. They clutter the code and hide where a real conversion happens. The wanted outcome is the same behaviour, written without these no-op casts.

In the NPC manager, the type check in the NPC creation path copies `typeID` into `newNPCTypeID` through an `(int)` cast. `GenerateNextNPCRuntimeID` casts `this._sequenceID` to int before OR-ing it with `LevelConstants.NPC_RUNTIME_ID_PREFIX`. Both casts are probably identity conversions, since the compared NPCData constants and the return type are int. I should still confirm that `typeID` and `_sequenceID` are declared as int. If either is a wider type, dropping the cast would break the build or quietly change the comparison. It should not be left in as noise.

I am removing the casts rather than adding comments or wrapper helpers. That matches the same cleanup in the other NPC scripts, so the pass stays one consistent, mechanical edit. A test should check that runtime IDs still carry the prefix bit and increase with the sequence. It should also check that the type-01 branch is still taken for `NPC_01_TYPE`.